Our data access layer breaks in several everyday situations, especially against Access through OLE DB. After a transaction is committed or rolled back, later commands still try to join it and fail. Output and in/out parameter values come back empty from stored procedures. Refilling a table that is already in a DataSet throws. Reading the last identity throws when the provider returns an integer rather than a decimal. Creating a parameter with a null value, the usual start for an output parameter, throws at once. All of these should just work.

The transaction handling is the simplest fault. BeginTransaction stores oTran, and every command joins it while it is set. CommitTransaction and RollbackTransaction call Commit or Rollback but leave oTran in place, so only Disconnect clears it. Any command after a commit is therefore given a completed transaction and probably fails. I will set oTran to null inside the same guarded block in both methods and update the comment in BeginTransaction to say that a commit, a rollback or Disconnect clears it.

For output parameters, the reader method calls ExecuteReader and straight away copies output and in/out values back into the caller's Parameter array by index. OLE DB fills those values only after the reader is closed, so the copy reads values that are not set yet. I could close the reader early, but that would break reading the rows. Instead I will move the copy to after each odr.Close(). That means two places: the no-rows branch, which closes and returns early, and the normal path after the rows are read, before oCmd.Dispose. The comment about copying by index, which relies on oCmd.Parameters keeping the order they were added in, goes with the second copy.

The DataSet fill method looks up a table by name and creates one only when it is missing. The comment already says an existing table is refilled in place. The else branch, though, adds oDt to dataset.Tables every time, and adding a table that already belongs to the DataSet throws. I will add the table only when oDt.DataSet is not this dataset. A new table has no DataSet yet, so it is still added. One thing I still need to check is how the branch that disposes an empty table treats an existing table, because that part is not what I am changing.

Reading the last identity casts the ExecuteScalar result with (System.Decimal)valor. That cast works only when the boxed value really is a decimal, which SQL Server gives, and throws for an Access Int32. Convert.ToInt64 handles both and any other numeric type. A null or DBNull result still maps to -1.

In the Parameter class, the constructors size Varchar and Char parameters with value.ToString().Length, which throws for null. Output parameters usually start out null, so the output path is hard to use at all. Convert.ToString(null) gives an empty string, so the size becomes 0. That matches what other types already get, and it leaves sizing to the provider. The existing truncation risk, where the size follows the input text length, stays as it is. I am not fixing it here.

Tests should pin down that each of the three affected Parameter constructors accepts null and gives Size 0. Where a database is available, they should also check that a command after CommitTransaction or RollbackTransaction runs outside a transaction, that output values are set after the reader path with and without rows, that refilling an existing table neither throws nor duplicates it, and that the identity comes back as a long from both decimal and int results.